The test suite repeats the same boilerplate in several places: starting a service and then stopping it with SIGTERM, falling back to a kill, and starting a client and connecting its UI. Each test class keeps its own copy, so the copies can drift apart. The test runner should own this lifecycle once, and the test classes should reuse it.

HeadlessTests.WithService starts the service through _runner.Start with "headless", "-l" and the log level. It runs the body, and in a finally block it sends kill -TERM. If the process is still running after 10000 ms, it calls Kill(true). It then returns ExitCode. PlapTests has the same block, with an extra wait for its pipe file, and HeadlessEndToEndTests copies the termination part again. I'm moving the start/terminate/exit-code logic onto ProgramRunner as a WithService method that takes the environment, an argument array and the body. The SIGTERM-then-kill step becomes a static Terminate so the end-to-end test can call it directly. The client-session copies get the same treatment through a shared RunClient.

A shared helper fits better than a base test class here. These classes already hold a _runner, and PlapTests only needs to put its own wait inside the body lambda. After this, HeadlessTests becomes a one-line delegation and no longer uses System.Diagnostics, so that using goes. Behaviour should not change. The exit code is still read after Terminate, the timeout is still 10 s, and a body that throws still leads to termination. The existing headless tests that check exit codes should keep passing as they are.